Time values stored as 100-nanosecond ticks are turned into seconds by dividing by a bare 10000000 literal in several places. The code also carries unused locals and ignored results. The literal should read as the ticks-per-second unit it stands for, and the dead code should go. Behaviour stays the same.

Right now the chapterless branch computes fStartTime and fDuration by dividing lStartTime, and lStartTime plus lDuration, by 10000000. The comment already explains that this is ticks per second. A magic literal like that is easy to mistype by one zero, and the same literal is repeated in the DVD thumbnail offset and preview-open paths. TimeSpan.TicksPerSecond has the same value and says what it means, so I use it everywhere the conversion appears. I keep the division integral, because the comments elsewhere describe truncation (25,000,000 becomes 2), and a floating divide would change behaviour. I also drop the iCurrent copy of iSelectedCur, plus the unused iSel/obj/iSelCount locals and the ignored bool results elsewhere.

A test should check that a start of 600 s and a length of 1200 s still give fDuration 1800, and that a non-whole tick count still truncates.